The scripted end-to-end tests only cover booting into the lobby and a few console replies. Several real flows can break without anyone noticing. These are: opening the in-game console (the demo requires C to be held) and Tab completion; saving in the full version without overwriting the demo's ThePedestrian.save; loading an area with data, which should go through the intermediary scene and come back to a playing state; and dying on a saw, then respawning at the spawn point after the wait.

The tests should boot straight into a known prop level and pin each of these behaviours down.

Separately, the console's `Load` and `LoadWithData` names are swapped relative to their argument counts and need correcting.

Today `ConsoleAnswersItsCommands` boots with no level and expects `CurrentLevel` to be "LobbySpawn". Because of that, its CurrentLevel assertion depends on whatever the lobby happens to contain. I want the console tests to boot into "Boot_Props" with the male skin, so the level is known and has a key, crate, door, lever and saw to work with. The existing assertions stay. Only the expected current level changes to "Boot_Props".

Opening the console has a quirk worth locking in: in the demo, pressing Console Menu alone does nothing. I'll press it once and assert the state is still `playing`. Then I'll hold C, press it, release C, and expect `consoleMenu`. After that I'll type "ech" into `InGameConsole.inputText`, press Tab, and expect "Echo". For this sequence to mean anything, the release inside `press` has to be processed before the next command runs. So the harness's press needs one more frame after releasing the key; otherwise the release of Console Menu would bleed into the following step.

The load commands are mislabelled. The two-argument overload of `LoadArea` is registered as "LoadWithData", and the three-argument one with `data` is registered as "Load". That is backwards. I'll swap the attributes so that "LoadWithData lobby boot_second 0" takes the data form and "Load" takes area and level. The test checks four things: the command answers "Loading"; an `Intermediary_SceneChange` exists a few frames later; pressing Space after waiting returns to `playing` in "Boot_Second"; and "Load nowhere x" reports that area "nowhere" could not be found. That last check covers the two-argument path as well.

For the saw, I'll record the spawn position, move the player ten units right, and run two frames. I expect `failedLevel` and a live `Splatter`. After ninety more frames the state should be `playing` again, with the player's x back at the spawn's x to three decimals. The splatter is the tricky part. In the harness it is currently created as a child of the game manager and then deactivated. Copies of an inactive object come out inactive, so `FindObjectOfType` would probably never find one. Keeping prefab-like objects active but under an inactive "Prefabs" holder fits better with how the scene uses them. Other parts of the harness also need a look for the death-and-respawn path to behave: the camera needs the MainCamera tag and a Rigidbody, the player's collider sizes should match the motor's Crush dimensions, and a solid collider should sit alongside the trigger. Options also needs its own disabled render camera rather than borrowing the follow camera.

The full-version save test resets the host and sets the `hasFullVersion` pref. It deletes any existing ThePedestrian.save in the user folder and starts scenes directly rather than going through Boot, so that the pref is honoured at startup. It then runs sixty frames and asserts that `ContentManager` reports the full version. Finally it runs SaveGame and asserts that the demo's save file was not created. Starting scenes directly means `Master` in the harness has to become public.

The tests should pin down the things that can silently drift. These are: the C-held gate and Tab completion; the command names matching their arities; the round trip through the intermediary scene; the respawn position after a saw death; and the demo save staying untouched when the full version saves. I'm deliberately asserting on state and on the console's return strings rather than on timings beyond the frame counts the flows need.